The achievement-certificate report no longer builds. The members of the BasariBelgeleri enumeration it compares against have been renamed elsewhere in the project: Takdir_Belgesi, Tesekkur_Belgesi, Onur_Belgesi and Ustun_basari_Belgesi. The report still refers to the old names, TakdirBelgesi, TesekkurBelgesi, OnurBelgesi and UstunBasariBelgesi. The report should compile against the renamed members. It must keep choosing the same heading text and column layout for each certificate type as before. Commendation and thanks certificates keep the weighted-average column. Honour and high-achievement certificates keep it hidden. Nothing a reader of the printed report sees should change.

The report's setup code checks opts.belgeTuru against four BasariBelgeleri members in an if/else-if chain. Each branch sets lblHakKazananlarYazisi.Text from a resource string. For commendation and thanks, the code also shrinks txtAdiSoyadi by the width of txtAgirOrt so the row keeps its total width. For honour, it hides txtAgirOrtText and txtAgirOrt. The high-achievement branch uses a heading with no year or term arguments and, per its comment, hides the school title. The enum members now carry underscored names, so the old references no longer resolve.

The fix is to point each comparison at the renamed member and leave every branch body alone. The mapping is one-to-one: TakdirBelgesi becomes Takdir_Belgesi, TesekkurBelgesi becomes Tesekkur_Belgesi, OnurBelgesi becomes Onur_Belgesi, and UstunBasariBelgesi becomes Ustun_basari_Belgesi. The lowercase "basari" in the last name is odd, but I use it exactly as the enum declares it. I add a short trailing comment on each condition recording the former name, so anyone searching for the old identifier still finds these branches. Putting the old names back as aliases in the enum is possible, but the rename was made on purpose, and fixing the callers is the more direct route.

The underlying values of the renamed members probably match the old ones, but I still need to confirm that against the enum declaration. If they do not, any stored or serialized belgeTuru would pick the wrong branch. Other reports and forms that use these members probably need the same update, and the build will show where. A test should build the report once for each of the four types. It should check the chosen resource key, whether txtAgirOrt is visible, and that txtAdiSoyadi is narrowed only for commendation and thanks.